The loops that hide the attacker and defender VIP level digits in the army-moving UI use a bare `num` as the loop variable. This makes it easy to misread next to the level logic. The variable names should clearly say what they iterate over, with behaviour unchanged, so the code is easier to maintain.

Right now both the attacker and defender VIP sections set the prestige icon when vip.FType is PRESTIGE. Each then walks its digit objects, AttackerVipNums and DefenderVipNums, and calls SetActive(false) on each one. The loop variable is simply `num`. The code that follows reasons about levels and indexes: level n turns on element n - 1, with a guard on Count against vip.Level. A variable called `num` reads like a number, not a game object. The surrounding work on this screen already swaps vague names for descriptive ones, such as the own-city id list.

I'm renaming the variable to `vipNum` in both loops. It keeps the link to the collection names and makes clear that it is a VIP digit object. This is a pure rename with no change to logic. The index rule and the Count guard stay exactly as they are. Nothing outside these loops refers to the variable. A test only needs to confirm that all digits are still hidden before the right one is shown, for both attacker and defender.